The function that extracts repeated XML elements and re-wraps them under new tag names breaks in two cases. Input that begins with an XML declaration, possibly after leading whitespace, is not handled. Element content containing curly braces makes it throw. Both are normal in real payloads, so the function should return the re-wrapped elements in either case.

Execute takes the XML text from pars[0] as-is. Any `<?xml ... ?>` prolog reaches the parsing step unchanged, and probably fails there, since a declaration is only legal at the very start of a document. I will trim leading whitespace and check for "<?xml" followed by a whitespace character. That stops `<?xml-stylesheet` and similar processing instructions from being mistaken for the declaration. I then drop everything up to and including the first "?>". A declaration with no closing "?>" is malformed anyway. I still need to check what the substring arithmetic does with a -1 from IndexOf in that case.

The second fault is in the loop. The wrapped element is built by concatenation and then passed through string.Format with no arguments. An unescaped `{` or `}` in InnerXml, such as JSON text inside an element, makes the whole string an invalid format string and throws FormatException. Plain concatenation is enough. The deliberate string.Format on tagToReturn stays, because its {0} placeholder is intended.

Tests should cover a declaration with leading whitespace, a `<?xml-stylesheet` prefix that must survive, and element content containing braces.